When a war base defender's HQ level is higher than anything in the raid loot cap table, lootable resources seem to come out empty instead of falling back to the highest defined cap. Such bases should still carry loot, capped by the last table entry, and a test should guard this.

The raid config holds a LootCaps array, and the battle probably looks up a cap by the defender's HQ level when it puts loot on buildings during Init. If the HQ level runs past the end of the table, the lookup may miss, and nothing ends up lootable. I want to pin down the intended behaviour: an HQ beyond the table uses the last entry. I still need to check the lookup code and clamp the index there if it does not already clamp.

For the test I give the table a single entry (StoragePercent 20, MaxVictim 100, RichDefender 1000). I build a war defender through DefenderUtils.Make with a Victim whose HqLevel is 1, which is one past that one-entry table. The attacker's HqLevel is 0. After Init, at least one defender building should hold gold above zero. Having just one row puts the out-of-range index right at the edge, so a miss is easy to see.